The UI helper code that maps AF objects to their owning collections no longer builds against the current AFIdentity enumeration. Several identity names it switches on or compares against, such as the analysis plug-in, the unit-of-measure identities and the generic list identities, do not match the names the enumeration now uses. The file should compile again and keep resolving the same collections for plug-ins, UOMs, UOM base classes, UOM classes, the UOM database and generic lists. This matters because the collection lookup drives browsing and editing across the AF UI.

This file has two large switches on AFIdentity. One takes an AF object and returns the collection that holds it. The other takes an identity and a parent and picks the matching collection off that parent. Several helpers also check whether an object's identity is a generic list and, if so, replace it with the identity of the list's items through GetListIdentity. The names these branches use are AnalysisPlugIn, UnitOfMeasure, UnitOfMeasureBaseClass, UnitOfMeasureClass, UnitOfMeasureDatabase, List and IList. The enumeration now probably spells them PlugInAnalysisRule, UOM, UOMBaseClass, UOMClass, UOMDatabase, NamedCollectionList and CollectionList. The old names no longer resolve, so the file fails to compile.

The fix is to point every reference at the current member name and leave the branch bodies alone. A plug-in still maps to PISystem.AnalysisRulePlugIns. A UOM still maps to its class's UOMs, or to the UOMs of a UOMDatabase parent. A base class still maps to Class.BaseClasses, and a UOM class to Database.UOMClasses. I could add aliases to the enumeration or cast integers, but that would leave two names for one concept and hide the mismatch. The sibling helpers are being moved to the current names too: ListSearch becomes SearchResult, PIPoints becomes PIPointCollection, and Collection and UserDefined become NamedCollectionList. This file should follow the same pattern.

The list checks need the most care. The condition tests two separate identities so that both kinds of list get resolved through GetListIdentity. I map List to NamedCollectionList and IList to CollectionList, so it still tests two distinct values. If I folded both into one name, lists of the other kind would fall through and keep a generic identity. Elsewhere, several old names collapse into NamedCollectionList. If any switch in this file ends up with two case labels for the same value, that is a duplicate label and a compile error, so I still need to check each switch for a label the renamed one now collides with. For example, a UOM case must not already exist next to the old UnitOfMeasure case.

Beyond this file, I still need to look for any remaining uses of the old names in the UI project, including string-based lookups or resources keyed by enum name. Those would compile but behave differently. I will leave the comment about reaching the UOM database through the PI system as it is, because the logic under it does not change.

A test should first pin down that the project builds. Then, for a UOM, a UOMBaseClass, a UOMClass and an analysis rule plug-in, the returned collection should be the same instance as Class.UOMs, Class.BaseClasses, Database.UOMClasses and PISystem.AnalysisRulePlugIns respectively. Given a UOMDatabase parent, the parent-based lookup should return its UOMs or UOMClasses. A named collection list and a plain collection list should each be resolved to their item identity rather than staying generic.